The sections approval grid returns data for whatever section codes the request supplies, including sections the signed-in user is not assigned to. Results should only ever cover the user's own sections, so one user cannot list another section's approvals by editing the filter.

Right now `GetSectionsApproval` looks at `search.SectionCode` only when it is empty. In that case it fills in all of `CurrentUser.UserSections`. Any non-empty value goes to `SectionsApprovalRepository` as-is. The comma-separated list from the client is trusted as it stands. I want to split it on commas, trim each code, and keep only codes found in the user's sections. The user's sections go through `ToString()` first, because the element type of `UserSections` is probably not string. I could have the action return an empty result when nothing matches. I would rather fall back to the user's full section list when no requested code survives. That matches the current empty-filter default and keeps the grid usable.

Edge cases are stray spaces around codes, empty pieces from doubled commas (these get dropped), and a mix of valid and foreign codes (only the valid ones stay). Tests should cover all three: an empty filter gives every user section, a filter of only foreign codes gives every user section, and a mixed filter gives just the owned codes, rejoined with commas. Other actions in this controller that accept section codes probably need the same check, and that still needs a look.